The doc comments on members across the gameplay and UI code, such as the battle-royale map view model, the spectator view, the practice target, the button-prompt helper, the wristband view and PlayerRoot, are written as loose narrative prose. They mostly restate what short method bodies already say, and in places they read ambiguously. For example, the map-position helper's note can be read as scaling in the opposite direction from the code. They will drift as the code changes. I want these summaries gone so the code speaks for itself, with no change in behaviour.

In the map view model, every summary I'm looking at sits on a method whose body is a few lines: `_GetRotation` just returns the negated angle, `ConvertMapPosToAnchoredUIPosition` takes x and z and multiplies by `_holderRect.width / _matchInfo.MapSize`, `HandleZoneDataChanged` places `CurrentZone` on `OuterZone` and `NextZone` on `InnerZone`, and `HandleHelicopterPathDataChanged` keys off `PlayersInHelicopter > 0`. The prose around them adds little. Some of it, like "the map's size scaled to the image's width", says the ratio less clearly than the expression does. A wrong or vague comment is worse than none, so I'm deleting them instead of rewording each one. Rewording across this many files would be a second review burden and would drift again.

This only touches comments. The bodies of `Update`, `HandlePlayersChanged`, `HandlePostEnum` and the rest stay as they are, and so do signatures and access modifiers. The same sweep applies in the other views and in PlayerRoot, including its nested state classes and the `LocalPlayerSpawned` event. The one thing I need to check is whether any project enables XML documentation output and treats missing comments on public or protected members as warnings or errors. `_GetRotation`, `ConvertMapPosToAnchoredUIPosition` and the virtual handlers are protected, and PlayerRoot exposes public types, so removing their summaries could surface CS1591-style diagnostics if that is switched on. I also want to make sure no `<see cref>` or `<inheritdoc>` elsewhere leans on these summaries.

There is no runtime behaviour to pin down. A build of the affected assemblies should come out clean, with no new documentation warnings. The existing play-mode behaviour should be unchanged: the map, spectator and target views and the prompt helper work as before. No new test is warranted beyond that.